Unlock checks for levels and vehicles in the garage and level list can confuse ids that share digits, for example "1" and "10". An id should count as unlocked only when that exact id is saved. Level 1 and vehicle 1 should always be open, so players never see a wrong lock state.

The saved unlock lists are semicolon-separated strings; a stored level list looks like "2;3;4;5;6;7;8;9;10;". I think `IsLevelUnlocked` and `IsVehicleUnlocked` probably search that string for the id as a substring, so saving "1" could make "10" look unlocked, and the reverse could happen too. That still needs a check. Searching for "id;" is not enough either, because "1;" is found inside "11;". The cleaner fix is to split on ';', skip the empty entry left by the trailing separator, and compare whole entries. Id "1" is treated as open in both checks without needing to be stored.

The test saves level 1 and vehicle 3. It then expects vehicle 1 open, vehicle 2 locked and vehicle 3 open. It expects level 10 locked at first and open after `UpdateLevels(10)`, while level 2 stays locked. That last step also requires the level check to read the saved prefs each time it is called rather than a copy taken when the scene loads.